The rule for which stored entry belongs to a given Bible version, meaning a match on both language code and version string, is written out separately in three places: saving a version, deleting a version, and fetching a version. The same version string can exist under several languages. If one of these copies drifts from the others, a save or delete could remove another language's entry, or a fetch could return the wrong one. The matching rule should be defined once so that save, delete and fetch always agree. Nothing users see should change.

Today each of the three paths builds its own BooleanQuery from two MUST TermQuery clauses, one on "LanguageCode" and one on "Version". The save loop deletes by that query and then adds the new document. The delete path deletes by it and commits. FetchBibleVersionInternal uses it with a descending sort on "UpdatedOn", asks FetchListInternal for one result, and so gets the newest match. The fetch copy even spells the term type differently, as a fully qualified Lucene.Net.Index.Term. That difference is harmless, but it shows how easily the copies can diverge. The comment in the save loop already explains why both fields must match. That reason should live with the query itself and not be repeated at each call site.

I plan to add a private static method that takes the language code and the version and returns a new BooleanQuery with the same two clauses. All three sites will call it. I don't want a cached query or a shared field. BooleanQuery can be changed after it is built, and the values differ on every call, so each caller has to get its own instance. Inside the method, the plain Term is enough, because the save and delete paths already use it unqualified. The sort, the result limit of one, and the commit placement all stay exactly where they are.

Behaviour should not change, so the tests should lock down the existing rules. Saving a version string under two languages keeps both entries. Deleting one language's entry leaves the other one in place. Re-saving replaces the entry rather than duplicating it. Fetching returns only the matching language's entry, and the newest one by UpdatedOn if more than one exists.